The Sweda fiscal printer drivers (SW91, and probably SW71 and SW73 as well) report success when the printer refused a command or did not answer. A cash withdrawal (sangria) to a totalizer the printer does not have still comes back true. With the printer switched off, reading the register map never returns, and the paper check gives no clear failure. Text reports are also closed with "08}" where the close should be a plain "08". The point-of-sale needs a false result whenever the printer refuses or stays silent, so that it does not carry on as if the step worked.

Today the SW91 non-fiscal slip, DocNaoVinculado, checks only the open (1901). After that it sends the register (07), the payment (10) and the close (12N), ignores their replies, and sets Retorno to true. A withdrawal to an accumulator the printer rejects is therefore reported as done. The map routine spins on SwedaRetornaResp("271") until the reply contains ".+C", with no bound, so a dead port hangs it. The paper status strips everything before the '+' and reads offset 95 without first checking that a '+' is there or that the reply is long enough. Both report-closing paths send "08}".

For the slip, I AND every step's result into Retorno but still send each step after a refused one. That way the printer is not left halfway through a document, and the caller still learns of the failure. For the map, I could wrap the loop in a time-based timeout. A plain count of attempts is simpler and does not depend on how long each read blocks, so the loop gives up and returns false on the fifth try. For paper, I return false when the reply has no '+' or has fewer than 96 characters from the '+' on, which covers a printer that is off. The close becomes "08" on both the failing-line path and the normal path.

The same patterns probably exist in the sibling drivers. SW71 has the same unbounded 271 loop, the same "08}" closes and a non-fiscal routine that ignores results. SW73 ignores the three results of its non-fiscal document, and KCMS_AbrirGaveta starts from true. I apply the matching fixes there and still need to look over the remaining drivers for similar cases.

In the SW91 test file, every expectation that ends a report with "08}" has to change to "08": the receipt-with-slips test, the sangria report and the vinculado/leiturax/reducaoz sequence. The rejection test needs a withdrawal that truly goes to a missing totalizer. I set PdvParam.SwSangria to 99 only around creating the driver, probably because the driver reads the value when it is created. I then restore it to 1 so that other tests are not affected.

The tests should pin down four outcomes. First, "sangria 1,00" returns "= False" against the emulated printer. Second, the existing rejected cancelaritem and cheque checks still hold. Third, after "fecharporta COM3", "papel" starts with "= False". Fourth, "mapa" run with a limit of 60 through RodaAte also starts with "= False" and does not hang. The SW71 test gets the same closed-port map check.